The Identification services carry a lot of casts that do nothing. Values get cast to the type they already have, for example an IAttribute cast to IAttribute or a ParametersManagerBrick cast to ParametersManagerBrick. In one place the element fetched as a SystemDeviceBrick is cast to DeviceBrick before its ProtocolsManager is used. These casts make long calls hard to read and hide which conversions actually matter. I'd like them cleaned out of the identification code so that only meaningful conversions remain. Behaviour must stay exactly the same: the same services are called with the same arguments, and the same attributes are read and changed.

In this file, the code that reads the motor reference fetches the system device with ElementsProvider.GetElement<SystemDeviceBrick>. It then casts the result to DeviceBrick before reaching ProtocolsManager.ExecuteCommunicationService. MPTSValue is already declared as IAttribute, yet it is cast to IAttribute again before ChangeFrom. The same happens with currentAttribute before AsString. In the compatibility check, extraDataPM comes back from GetElement<ParametersManagerBrick>, and the code still casts it to that same type twice before calling GetElement. None of these casts change which member binds, with one possible exception. The DeviceBrick cast is an upcast, so dropping it only matters if SystemDeviceBrick hides ProtocolsManager. I need to check that it doesn't, so the call still reaches the same property and returns the same object[].

I'm keeping the (IAttribute) casts on extraDataPM.GetElement(...) for currentState and firmwareCompat. GetElement probably returns a broader element type, so those casts do real work. Removing them would either break the build or force a change to the declared types. The existing risk stays as the comment describes it: a missing DowngradedCom attribute makes AsBoolean throw NullReferenceException. Fixing that is outside this cleanup, so I won't add null handling here. The argument array for the read-object service also stays as written, including (uint)0x25A7, because that cast sets the boxed type the protocol layer receives.

The sibling classes get the same treatment. That covers the redundant qualifications of cFunctionManagerBrickPath, the (object) boxing in string.Format and in dialog argument arrays, and the explicit array sizes. The byte helpers get it too: for a ushort, code & byte.MaxValue and (code >> 8) & byte.MaxValue give the same bytes once cast to byte. A test should read the identification attributes from a fake parameters manager and check that AsString returns the same value. It should check that a two-byte object response such as {0x01, 0x2C} still produces ChangeFrom with 300. It should also check that ExecuteCommunicationService receives the same argument array.